In the platform movement code for the state where the platform travels toward point B, the local distance variables are named backwards. The one called "A" measures the distance to pontoB, and the one called "B" measures the distance to pontoA. This misleads anyone reading or changing the arrival and slowdown logic. The names should match the points they measure, and the platform should behave exactly as it does now.

In the `state == 1` branch, `distA` is computed from `pontoB + startPos` and `distB` from `pontoA + startPos`. The arrival check then tests `distA.magnitude < 2`, which reads as "near A" but actually tests nearness to B, the destination that `MoveTowards` heads for. The slowdown factors have the same mix-up: `speedA` comes from the distance to B and `speedB` from the distance to A. The code works, but the names say the opposite of what it does. The branch for the return trip probably has a mirrored structure, so that still needs a look to confirm the two branches read consistently.

My plan is a pure rename. I swap the names so `distA` and `distB` point at pontoA and pontoB. The arrival test then uses `distB`, and each speed factor takes its matching letter. `speedA = Mathf.Min(speedA, speedB)` is symmetric, so the value passed to `MoveTowards` does not change. Arrival still fires within 2 units of B and still switches to `endState`. No other code depends on these locals. A check should confirm that the platform's path, its slowdown near both ends, and its arrival and `OnEnd` timing are the same as before.